The rifle grenade gas cut-off has two problems. First, if the adapter is set to start with the gas already cut off, the rifle still reciprocates on a shot. The stored setting never reaches the rifle. Second, when the valve opens the gas again, the rifle is forced to reciprocate, even if it was built not to. A self-cycling rifle, such as one using the Kretz controller, ends up cycling its own bolt. The cut-off should apply from the start, and opening the gas should give the rifle back whatever reciprocation setting it had. The tests should cover both cases.

Right now `RifleGrenadeAdapterFixed.ToggleGasCutoff` flips `IsGasCutOff`, finds the `ClosedBoltWeapon` above the adapter, and writes `ReciprocatesOnShot = !IsGasCutOff`. This causes two faults. A prefab with `IsGasCutOff` already true never calls the toggle, so the rifle keeps reciprocating. Opening the gas also hard-sets the flag to true, which throws away a rifle's own false. The header doesn't say whether a controller like `KretzRifleController` sets that false in its Awake. I still need to check this in its code.

In the adapter, I'll remember the rifle's `ReciprocatesOnShot` when the gas is cut off, and set it back to that value when the gas opens. The field defaults to true. For the starting state, I'll add a `Start` that clears `IsGasCutOff` and toggles once when it starts true. This sends the start-up case through the same path, so the rifle's value is saved first. The cut-off has to wait until Start because the rifle's components set their value in Awake. Doing it in Awake would risk running before them, and it would save the wrong value. Another option is to read the rifle's default in the valve, but the adapter owns the cut-off, and the valve just calls the toggle. The no-weapon debug log branch gets dropped along the way.

For the tests, I'll add a helper that parents both the valve and the adapter directly under the rifle and wires `valve.Adapter`, then build the fixture with it. One test sets the cut-off on the adapter before activation, runs frames, and checks that the rifle doesn't reciprocate. It then checks that one `SimpleInteraction` opens the gas and the rifle reciprocates again. A second test builds a rifle with a bolt and a `KretzRifleController`, toggles the valve twice, and checks that the gas is open and `ReciprocatesOnShot` stays false.